The device settings tab has no way to re-read only the network settings from a connected camera. A user who changes the camera's network configuration has to wait for, or trigger, a full settings reload to see current values. Also, after the OSD preview stops, the OSD tab still holds the old preview instead of an empty placeholder.

I want a command that fetches just the network settings and reports the result in the status bar. There is already a fetch routine, FetchNetworkSettingsAync, which returns whether it succeeded, so the new handler only wraps it. It sets the main window busy and disables DeviceSettingsButtonsEnabled, then shows the "NetworkSettingsFetched" status text on success. The tricky part is the finally block. The background worker may still be loading all settings, and if my handler turned the buttons back on and cleared the busy state, it would end that work's lockout too early. So I restore them only when App.ModelServices.DeviceSettingsQueryInProgress is false. The optional Button parameter is passed through to the fetch routine.

In the stop-preview path, besides disposing the preview and nulling OSDPreview, I set OsdPreviewContentControl to a fresh empty ContentControl so the tab no longer shows the stopped preview. StartOSDPreview puts a new one there. I no longer assign IsOSDPreviewActive = false in that path, so I should check where it is now cleared or whether it is derived. Tests should cover two things: the buttons stay disabled while the full query is running, and the tab's content is replaced after the preview stops.